The event accessors for the check-changed and read-only-changed handlers in this UI class use a lock-free compare-and-swap loop. Their local variables carry opaque names like handler2 and handler3 that say nothing about their role, which makes the retry logic harder to read and review than it needs to be. I'd like these locals to have names that describe the snapshot being compared and the new delegate being installed. Behaviour must stay exactly the same: same subscription semantics, same thread-safety, same public events.

Each of the four accessors, add and remove for checkChangedHandler and for readOnlyChangedHandler, follows the same pattern. It reads the backing field into current. Inside a do-while it copies current into handler2, builds handler3 by calling Delegate.Combine or Delegate.Remove on handler2 and the incoming value, and then calls Interlocked.CompareExchange to install handler3 only if the field still holds handler2. The loop repeats while the value CompareExchange returns differs from handler2, which means another thread changed the field between the read and the swap. The logic is correct. The trouble is only that handler2 and handler3 give no hint of their roles.

What makes the loop work is the split between the snapshot we expect to replace and the delegate we want to put in its place. I will rename handler2 to previous and handler3 to updated, and keep current as it is, since it already says what it holds: the field's latest observed value. With these names the termination condition, current != previous, reads as "someone else wrote in the meantime, try again", which is what it means.

I thought about replacing these hand-written accessors with field-like events. The compiler generates much the same compare-exchange loop for those. But that changes the form of the class and maybe its reflection surface. The comments above the check-changed accessors also describe the retry loop explicitly: one explains why concurrent additions are not lost, and one notes that removing an absent handler leaves the list unchanged. So I am keeping the explicit loops and touching only names. Those comments still hold word for word.

Edge cases stay the same because no expression changes. A null field works with Delegate.Combine, and Delegate.Remove with a handler that is not subscribed returns the original list, so CompareExchange swaps in an equal reference and the loop ends. The locals are private to each accessor block, so the rename cannot shadow anything or collide with members. Nothing outside these accessors needs to change. I should apply the same names in all four blocks, so that the readOnly accessors match the checkChanged ones and a reader sees the shared pattern at once.

Since this is a pure rename, no new behaviour needs tests. Any existing tests should still pin down a few things: subscribing two handlers to each event makes both fire, unsubscribing one leaves the other, removing a handler that was never added is harmless, and if possible, concurrent subscriptions from several threads all end up on the invocation list. If those pass before and after, the rename has kept the semantics.